The design center tests have no coverage for editing a paper set. When a user runs the idEditDCMyPapers command on the 我的圖紙 set and clicks the edit button, the set should become the active one. The user should see the confirmation message, the paper menus (for example 開啟圖紙) should appear on the menu bar, and the dialog should close. We want a test that pins this behaviour down. Separately, the dialog-driving helpers are copied into both the design center and layer tool test classes. They should live in one shared place so new tests don't keep duplicating them.

Right now the design center test class carries private copies of Opened, Answering, Click and SetText, and the layer tools tests carry the same four almost word for word. Answering runs a 50 ms timer. Each tick, it looks at every visible modal form it hasn't seen yet, records its message text through HostFixture.MessageText, and sets its DialogResult to the given answer. It then returns the collected texts. The only differences between the two copies are in the doc comments: the layer tools version has one on Opened and a slightly longer one on Answering. Before I write another test that leans on these helpers, I'd rather have one definition.

I'm putting them in a public module called Dialogs. A shared base class for the test classes is the other option the code hints at, but it would force an inheritance relationship on fixtures that only share helpers. A VB module also lets existing call sites like Opened(Of …)() and Click(dia, …) keep compiling unqualified. The private copies go away in both classes. TextOf stays local in the design center tests because only that class uses it, and Pick stays in the layer tools tests. I keep the longer comments from the layer tools copies. I should check that no other test class still defines private versions with the same names, since those would shadow the module and hide drift.

The new test selects 我的圖紙 through PaperSets, types idEditDCMyPapers, and grabs the idDesignCenterPaperEditDia. It checks that the edit button reads "編輯 我的圖紙", so the dialog is bound to the selected set. It clicks the button under Answering with OK. It then asserts that exactly one message, " 設定使用【我的圖紙】圖紙組。", was shown, including its leading space. That message comes up modally, so Answering has to dismiss it or the click would block. Finally it asserts that 開啟圖紙 is in host.MenuBarNames() and that the dialog is no longer visible.